Calibration batches fail to save, or save wrong numbers, when the PC's regional settings use a comma as the decimal separator, as in many European locales. Fractional values such as ambient pressure offsets, finishing set points, elapsed minutes, step values and times, external pressure and temperature on combined points, and coefficient temperatures end up in the SQL text as "1,5" instead of "1.5". Unquoted, the comma splits one value into two and the statement breaks. Quoted, the text may not convert cleanly. These values should be written the same way whatever the machine's culture, so that batches, steps and readings stay correct on every installation.

The batch code builds its INSERT and UPDATE statements as plain text with StringBuilder.AppendFormat. Doubles and other fractional values go straight into the placeholders: g.ambientPressOffset in both CalBatchDtl inserts and the update, calTimes.tsRunStepsActual.TotalMinutes for elapsed, finishingTempSetPoint and finishingPressSetPoint on the header insert and update, step.tempPoint, step.value and step.time in CalBatchSteps, and dt.ambPress, dt.pressure and dt.temperature in the GaugeCombinedPt updates. AppendFormat without a provider formats with the current thread culture. On a German or French machine a double therefore comes out with a comma.

What happens next depends on where the value sits. Unquoted values such as AmbientPressOffset={6}, the VALUES lists, and ExtPress = {0} are worst. There the comma becomes a column separator, so the insert has one more value than columns, or the update has a stray token, and the statement fails. Quoted values such as elapsed='{0}' and the TempPoint column keep valid syntax, but the database then has to convert "12,5". That probably fails or stores a different number, and getListWhere reads elapsed back through TimeSpan.FromMinutes. Either way, data depends on whoever's locale ran the save.

There are a few ways to fix this. Setting the thread or application culture to invariant would also change how the UI shows numbers and dates, which users in those locales expect in their own format. Switching to parameterized commands would be the thorough fix, but every call here goes through dc.execSQL or dc.insertIdentity with a finished string, so that means reworking the data-connection layer. Calling ToString(CultureInfo.InvariantCulture) on each argument works, but it is verbose and easy to miss on the next argument someone adds. The AppendFormat overload that takes an IFormatProvider fixes every placeholder in a call at once. So I pass CultureInfo.InvariantCulture to each AppendFormat call that carries a fractional value. Integers, the char 'Y'/'N', and the strings already run through sqlText come out the same under the invariant culture, so adding the provider to mixed calls changes nothing for them. The same fix applies to the CalCoeffs insert in the sibling file, which writes pt.temperature the same way.

Some edge cases follow from this. Negative values now always use an ASCII hyphen, even in cultures whose minus sign differs. Very large or very small doubles may still format in exponent notation, which the invariant culture also writes with a period decimal. The database probably accepts it, but that is worth confirming. Default double formatting does not insert group separators, so thousands are not a concern. Some calls I leave alone here, such as storageRate and storageRetention, and the date ranges on GaugeCombinedPt (dtLess, dt.started, dt.finished). Those still format with the current culture. Whether their types or date handling are culture-sensitive needs a separate look.

I should also search the rest of the project for other AppendFormat or string.Format calls that build SQL from doubles. This file and the coefficient writer are probably not the only ones, and any I miss will fail the same way on the same machines.

A test should set CurrentCulture to something like de-DE, build each affected statement with values such as 1.5, -0.25 and a fractional elapsed time, and check that the text contains period decimals and the expected column count. It should also run one round trip through the database to confirm that elapsed, step values and ambient offsets read back unchanged. The same test under en-US should produce identical SQL.